Across the symbol database code, symbol scope checks compare the ScopeID column against bare integers: 1 for Public, 2 for External, 3 for Module. The meaning lives only in nearby comments, and those comments are easy to get wrong. The validation file that decides which checks run for external symbols, and which scopes blocks are allowed to have, is full of these literals. I want every scope comparison in the symbol database to read by name, so the intent is plain and a future change to scope values cannot quietly leave stale numbers behind. Behaviour must stay exactly the same.

In the symbol-checking file, ScopeID is cast to int and compared with 2 and 1 in several places. The address-mode loop skips CheckExpression and CheckSymbolTags when the scope is 2. The name check forces External scope onto internal or local-looking names that are not already 2 and do not start with "__ABS_". The "__ABS_" exception applies in two places: in the first internal-symbol block, and after Sasm52.PcdIsInternalSymbolValid returns 0, while the block for a FullName with a dot at position 1 forces External without it. A row that is otherwise empty but has scope 2 gets special handling, and nameless block rows are rejected when their scope is 2 or 1. Each of these relies on a comment such as "Scope 2 is External" to explain the number.

The fix is to compare against the named scope enumeration, Symbols.Scopes, and cast it to int on the right-hand side, which mirrors the existing (int)drSym["ScopeID"] cast. Two alternatives come to mind. Changing the left side to cast to the enum would also work, but it moves the cast away from the DataRow access pattern used everywhere else. A helper such as IsExternal(row) would hide the column access, but it is a larger change than a readability cleanup needs. So I keep the comparison shape and only replace the literals: External for 2, Public for 1. In the nameless-block check I keep the order of the two comparisons so the code stays easy to compare.

Other places need the same treatment so nothing numeric remains. These include the override-info filter for public symbols, the row-changed handler that syncs external symbols, the lookups that build "ScopeID = {0}" filter strings, the CONST/K empty-expression check, the export that writes EXTN/PEQU/EQU, the update sync, and the .fup module check that compares against 3 (Module). The filter strings need care. They used to format the number 1 as text, and `1.ToString()` appeared in one place. Formatting the int-cast enum still produces "1", so the DataTable.Select expression text does not change. Formatting the enum without the cast would produce "Public" and break the filter, which is why the cast matters there. While I am in the error-handling routine, I will also rename the local `info` to `dataSet`, since it holds a Symbols data set.

The enum values have to match the old literals: Public = 1, External = 2, Module = 3. I will confirm that in the Symbols definition before relying on them. A test should pin the behaviour down. External rows should skip the expression and tag checks. Internal names should still get External forced, unless they are "__ABS_" names. Nameless rows with Public or External scope should still raise their error. The Select filters should still return only scope-1 rows. The export should still emit EXTN for external rows and PEQU for public rows.